The C++ editor adapter is hard to read and maintain because it reaches into the editor context, code-sense service, parse results and documents through members whose names are unclear (things like `y5`, `m3`, `r2`, `w1`, `l3`, `e_2`). Those members now have descriptive names and some related types have been reshaped, so the adapter must be brought in line with them. Commands such as Add to Code Map, live watch, rename and snippet span adjustment should behave exactly as before. The adapter should also read clearly enough that the next person can follow what each call does.

The adapter is a thin layer over `EditorContext`. `ActiveSnapshot` is fed by `y5()`, `MessageSink` by `g2()`, and `Dispose` notifies `CodeSense.w1`. Cursor lookups cast the session to `ParseContext` and call `e_2` to get a `TokenSpan`, then read `token.b`. Entity lookup goes through `m3(false, false)` and then `a()?.b?.d1(...)`, returning a `de5` whose `.c` the command-status code inspects. References are resolved through `r2` with `gj5.Any`, `lf5.None` and `p2.Symbol`. None of these names say what they do, and the surrounding APIs now expose descriptive equivalents, so this file has to follow them.

Most of the work is a one-to-one mapping onto the new names. `ActiveSnapshot` becomes a `FileHandle` taken from `EditorContext.Handle`. The close notification becomes `OnSourceFileClosed`, `l3` becomes `PreprocessSelection`, and `w3` becomes `SchedulePreprocessing`. Token lookup moves to `ISourceDocument.GetTokenInfo` with `token.Start`. Entity lookup goes through `AcquireParseResult`, `Target`, `Owner` and `GetLineStatus`, returning a `LineStatus` whose `Kind` feeds both the live-watch filter and the code map check. The exception log moves from `h3` to `Logger`, and the snippet line count moves from `g()` to `TextDocument2.LineCount`. I keep the existing control flow: a null-conditional chain ending in `GetValueOrDefault`, `using` around the parse-result lock, and the throw in `GetEntityReferencesForCommand` when no references come back.

A few spots are not purely mechanical, and I need to check them rather than assume. `MessageSink` now returns `EditorContext.Logger`, the same object as `ErrorLog`. That holds only if `g2()` returned that logger all along, which seems likely, but I should confirm it. In the `FindReferences` calls, `gj5.Any` becomes `ReferenceFilter.Default` and `lf5.None` becomes `default(FindOptions)`. `p2.Symbol` becomes `ReferenceMode.IncludeReferencingFile`. I need to verify that the default filter is as permissive as "Any", that the default options value really means "none", and that the new mode value matches the old symbol mode. If any of them differ, Add to Code Map and realtime watch would quietly find different references. The token type for those calls also moves from `CharClassifier.TokenType.Identifier` to `Lexer2.TokenType.Identifier`, so the two identifier values need to correspond.

Some places still use the older shapes, and I will leave them alone because I have no confirmed renames for them. The include-path check still compares against `CharClassifier.TokenType.IncludePath` via `v32.b(...).a`. Both rename branches still probe `a?.a()?.b?.s`, though they now acquire the lock through `AcquireParseResult`. Other unclear names stay as they are too, such as `dk3.o`, `AppHost.o1.r_2()`, `i2.a` and `filePath.a_4()`. It is worth checking that the object returned by `AcquireParseResult` still has an `a()` member alongside `Target`. If it does not, the rename paths will not compile and will need the same treatment.

Edge cases stay as they are. An invalid cursor still returns the default entity, and any null in the synchronized chain still yields the default value rather than throwing. Both `GetEntityReferencesForCommand` and the code map path still throw when `FindReferences` returns null or an empty array. The code map path still logs through the context logger and special-cases `MissingMethodException`.

Tests should pin down behaviour rather than names. `QueryCommandStatus` for live watch should be enabled only when the entity kind passes the filter and the debugger reports that it can add watches. The AddToCodeMap expansion should be enabled exactly when the cursor entity maps to a non-zero node kind. An invalid cursor or a missing parse result should give a disabled command and not an exception. The reference-based commands should throw the "Cannot locate entity at cursor location" error when nothing is found, and should find the same entities as before for a symbol with references in another file. `AdjustSnippetSpan` should still handle a selection that ends at column 0.